NPCs spawned by a zone don't patrol. One heads for the first node after the spawn point and then stays there. It never reaches the end of its route, so it never goes home, and the zone never replaces it with the next NPC. There is a second problem with the police. A player who leaves a zone and later comes back into it is probably not spotted again. NPCs should walk every node of their zone's path and leave at the last one. The police should give up on a player who leaves, and arrest one who stays or returns.

In AIZone, Update already respawns after an NPC dies. Nothing in the zone seems to move an NPC on once it reaches the node it was sent to. The spawn sets the destination to pathNodes[1], and the NPC stops there. NextPath1Node exists, but I need to check what calls it. The only way an NPC leaves is the trigger on the last node, which sends it home and lets the zone spawn a new one, and a stalled NPC never gets that far.

I will fix this in AIZone.Update. Every frame, if enemy1 exists, its destination is the current pathNodes[nextNode], and it is within 1 unit of that point, the zone calls NextPath1Node. I compare against the destination so that an NPC which is chasing or fleeing is left alone, because its destination is somewhere else. The check only applies while nextNode is below pathNodes.Count - 1. The last node is not advanced here, because its trigger already sends the NPC home. Advancing past it would index beyond the list and fight with that trigger. I chose a distance check over a callback from the agent. The agent stops short of its target by its stopping distance, so a tolerance is needed anyway, and polling in Update matches how the zone already handles a death.

The police problem is in OnTriggerExit. It clears playerInZone but leaves playerJustEntered as it was. My guess is that the "just entered" logic then fails to fire again on the next entry, so a returning player is not spotted. Resetting playerJustEntered on exit should make each new entry count as fresh. I still need to read how EnemyAI uses both flags. The test expects that when the player leaves mid-chase, the police show the give-up emoticon at texture offset (0, .5), return to EnemyStage.Patrol, and head back to pathNodes[1]. I need to confirm the existing code already does that.

In the tests, the Spawn helper always places the NPC near the player, which triggers spotting and spoils a patrol test. I will add an optional nearPlayer argument that defaults to true, so existing callers are unchanged. When it is false, the helper returns the NPC without the zone contact or the move. I will also add a small Arrive helper that puts the NPC exactly on its agent's destination and runs one frame, standing in for the agent's movement.

The patrol test spawns Gramps away from the player, runs a second, and expects the destination to be pathNodes[1]. After Arrive, the destination should be pathNodes[2] with "Walk" as the last animation played. After a second Arrive at the final node, Gramps should still be zone.enemy1, which pins down that Update does not advance past the end. Then I set grampsProbability to 0 and fire the contact with the last node. Gramps should then be inactive, and the new enemy1 should be Babe, standing on pathNodes[0] and heading to pathNodes[1].

The police test becomes a round trip. The player is spotted, the chase begins, and the player leaves the zone. I check the give-up state, clear the recorded animations, and run a second to confirm "Spotted" does not play again while the player is away. The player then re-enters, is spotted again, and the existing arrest and Busted flow continues from there.